The factory configuration dialog has a high/low mixer tab. Saving the high/low mixer settings there does nothing. Nothing is written to the PLC, the group is never read back, and the grid never refreshes. Only the general factory settings and the Banbury mixer settings round-trip today. Sites that use high mixer control need the same behaviour for the high/low mixer group as for the others: edits reach the PLC, and the dialog shows the values the PLC reports back. The factory dialog test should also cover the high/low mixer tab.

The write path in FactoryFormSetting switches on FactorySettingEnum. Today it handles only FactorySetting and MixerSetting, and the read path does the same. A HighMixerSetting request falls through both switches. It sends nothing and raises no event, as the old comment admits. The service also never creates a subgroup for IOConfig_HighLowMixerFactory. On the dialog side, the value-refresh switch only applies factory and mixer results, so any high/low mixer values that did come back would be dropped before reaching the grid.

The fix follows the existing pattern rather than inventing a generic path. I'll add an ISubGroup field and create it in the constructor through its own init method, alongside the other two. A failed CreateGroup then leaves just that group null, which fits the documented behaviour. The write case copies the FactorySetting steps: reset the group values, match each dictionary key to an item's ClientHandle, then AsyncWrite. The read case calls AsyncRead on the new group. In the dialog's refresh, a HighMixerSetting case will copy values into listIOConfigHighMixerFactory by ClientHandle and rebind the grid from IOConfig_HighLowMixerFactory. The stale comments about unhandled setting types go.

For the test, the existing factory-config test should set UseHighMixerControl on the setting, since that presumably makes the tab relevant. It should then run the same save-and-read-back check against dgvHLMixer. The tab has to be selected before the grid is expected to load, because selecting it is probably what triggers its group read. So SaveAndReadBack takes an optional tab name and switches tabControl1 to that page. The test pins down that the PLC's initial state shows up, that toggled items reach the PLC, and that the read-back rebinds the grid.